The synchronization configuration view still depends on the plugin framework's view-description attribute and on the old untyped, typeof-based service lookup, while the HomeBase views are being moved off the plugins assembly. The view should get its description metadata and services from HomeBase itself, use a typed service lookup, and make data loading something only the view framework triggers, not a public entry point. Without this it stops compiling against the reworked base view and keeps a dependency the project is dropping.

Today ViewConfigSynchronizing is tagged with CALVENIA.Plugins.Views.ViewDescriptionAttribute and derives from the fully qualified CALVENIA.HomeBase.ViewBase. Its LoadData is a public override. On first load it fetches IConfigurationService and IPortManagerService through ServiceManager.Services.GetService(typeof(...)) and casts the object result. HomeBase is getting its own description attribute in CALVENIA.HomeBase.Views, which resolves its key through the resource service and returns "NOT TRANSLATED" for an empty key. It is also getting a generic Service<T>() on the service manager, and LoadData is becoming protected on the base view. So this view has to follow, or it binds to the wrong attribute and fails to override.

I switch the attribute to the short ViewDescription form, which now resolves to the HomeBase one because the view sits in the same namespace. The base class becomes the short ViewBase. LoadData becomes protected override, matching the other views that change the same way. The two lookups become Service<IConfigurationService>() and Service<IPortManagerService>(). I keep the explicit casts even though they are probably redundant, so these edits stay small and match the sibling files. I leave the lazy caching and the flag that suppresses change marking during load as they are. Anything outside the view hierarchy that called LoadData publicly still needs a look, because it will no longer compile. So does any code that looks up the plugin attribute by reflection.

A test should check that the view still carries a description whose key is "ViewConfigSynchronizing" and that it resolves through the resource service. Loading should fill the port list once, and reloading should reuse the cached port manager without adding the ports again. Loading should not mark the view as changed.